The notification emails sent to a task's creator always go through Gmail's SMTP server on port 587 with SSL, because those values are hardcoded. We want the SMTP server, port and SSL setting to come from the application's configuration. That way each deployment can use its own mail server without a rebuild.

Right now the mail utility looks up the creator's email in TFC_usuariosMail and then sets WebMail.SmtpServer to "smtp.gmail.com", WebMail.SmtpPort to 587 and WebMail.EnableSsl to true as literals. Any installation that relays mail through a different server has to edit and recompile this code. I'll read the three values from ConfigurationManager.AppSettings under the keys ServidorSmtp, PuertoSmtp and SmtpSsl. Web.config is already the place where deployments differ. Parsing with int.Parse and bool.Parse is deliberate: a missing or malformed port or SSL flag should fail loudly rather than quietly fall back to Gmail. Every Web.config, including any transform files, needs those three keys added. I'll probably keep the current Gmail values as the defaults so behaviour doesn't change. Username, From and password stay as they are for now.

A test should check that the configured values reach WebMail. It should also check that a missing or non-numeric PuertoSmtp produces a clear error rather than a null server.